The challenge panel works out how many gem icons to shift and draw from the challenge's index, not from how many gems it actually awards. So a challenge can show the wrong number of gem rewards, or lay them out badly once completed. The icons should match the real gem count.

Right now, in the completed branch that switches the bars to greenmat, ui[5] moves left only if idx > 0 and ui[6] only if idx > 1. The draw loop also runs from 5 up to 5 + idx, drawing each DoubleImage with the completed flag. The icon count is tied to the challenge's position rather than its reward. That only holds while the index happens to equal the gem count. Any challenge where the two differ draws too few or too many icons, and may touch ui slots that were never set up as gem images.

I'll switch both the layout conditions and the loop bound to gems. Keeping idx and deriving the count from it would still depend on ordering. gems probably needs to be a field set on construction, so whatever creates these challenges has to pass it in, and that is where the other changes go. The ui array must hold at least 5 + gems entries. A test should check that challenges with zero, one and two gems draw and shift exactly that many icons, whatever their index.